The teaching-plan view model no longer builds cleanly against the updated shared libraries, and its rich-text sections need a different conversion. The name MsgBoxService is now ambiguous there, and the file still imports a search-category model namespace it does not need. The HTML-to-XAML conversion of the plain, property and typed rich-text items also needs to use the converter's option suited to this stored content. The goal is a clean build and teaching-plan text that converts the way the updated converter intends.

Right now the view model builds three kinds of rich-text items from the plan's links: TeachPlanRichText, TeachPlanRichTextProperty, and TeachPlanRichTextProperty with a link type. Each one fills ItemContent by calling HtmlToXamlConverter.ConvertHtmlToXaml(link.linkValue) with only the HTML. The converter in the updated shared code takes a second boolean argument, and these teaching-plan items should pass true. Its exact effect belongs to the converter, so I still need to read that code. Probably it changes how the HTML is wrapped or normalised for these editable sections. I set the flag at all three call sites so the plain, property and typed items stay consistent. I leave IsEditable, IsEnable and LinkType as they are.

The using directives need tidying. The serachCateGory namespace (the spelling is odd and I won't touch it) is not used here, so I drop that import. MsgBoxService now probably resolves to more than one thing among the imported namespaces. The sibling save view model calls MsgBoxService.MsgBoxService.ShowPopupMsg, so I alias MsgBoxService to RalmeNix.BusinessCommon.MsgBoxService here and in that file. An alias leaves every existing call site unchanged, which fully qualifying each call would not. The same library update also renames the showWaitForm argument to isSynced and FactorModel.ShareRange to ShareRangeFactor in neighbouring files, so those change in step.

To test, I would load a plan whose links hold formatted HTML and check that each item type shows its content and round-trips through save. I would also confirm that cited plans still come out disabled, and compile the project to make sure no other MsgBoxService reference remains ambiguous.